Starting a sync/upload service without a file-transfer progress handler or a state-change handler crashes with a null reference once progress or a file-state change is reported. Both callbacks should be optional, so callers that don't care about progress or state changes can simply leave them null.

Right now the progress lambdas given to FileUploaderOptions and to FileEncryptor do `await fileTransferProgressHandler(t)` directly. If the caller passed null, the first progress report blows up. That happens inside a Progress<T> callback running async void, so the exception escapes to the synchronization context and does not reach the caller. The state-change subscription does the same with `stateChangeHandler(...)`. It builds a StateChangeModel that reports OldPath as null for RenameDeleting and Renaming. Then it calls the handler without checking it.

For the progress callbacks I'll await `fileTransferProgressHandler?.Invoke(t) ?? Task.CompletedTask`, which keeps the lambda shape. In the state handler I'll return early when the handler is null, before building the model. I could instead skip creating the Progress objects entirely. But the other uploader service uses the same null-coalescing pattern, and I want both to stay consistent. A test should start the service with both handlers null, run a file through encryption/upload and a state change, and expect no exception.